When a model object in the storage/running model namespaces is deserialized, every property that the serializer sets through its setter is marked as modified. A freshly deserialized object therefore looks as if the user had changed every field. Code that relies on the per-field modify flags to decide which columns to write will then treat untouched data as edits. Deserialized objects should start with clean modify flags, so that only changes made after loading are reported as modifications.

Each property setter compares the incoming value with the backing field, for example `_SERVERPART_ID`, `_OPERATE_DATE`, `_STAFF_ID` or `_STAFF_NAME`. If the value differs, the setter stores it and sets the matching `_Modify_*` flag to true. A serializer that goes through the public setters starts from default fields, so nearly every non-default value counts as a change. Every such field comes back flagged. Clearing the flags after loading is not a good fix. It would also erase flags that the serializer may have restored on purpose through the public `Modify_*` properties, such as `_Modify_MULTIBARCODE_DESC`.

My plan is a private `_Deserializing` field that is true only while deserialization runs. The `OnDeserializing` and `OnDeserialized` callbacks from System.Runtime.Serialization switch it on and off. Each setter keeps its value assignment but sets its modify flag only when `_Deserializing` is false. Normal use outside deserialization behaves as before. The other model classes getting the same edit use the same pattern. Where a setter also resets an encrypted-id cache after the comparison, that reset should stay as it is. Only the flag line is guarded. Whether every serializer used on these types actually invokes these callbacks still needs a look. If one does not, the guard has no effect for it.

A test should deserialize a populated instance and check that the guarded `Modify_*` flags are false. It should then set a property and check that its flag becomes true, so the field really is reset after loading. A second test should check that an explicitly serialized modify flag survives the round trip.